In the offence assignment form, the weekly grid never marks the periods in which a pupil was absent. Every cell stays empty even when absences are recorded for those dates. The grid should show each recorded absence in the right day and period, so teachers can see it before they assign an offence.

When the weekly grid is filled, each column's date comes from the third space-separated part of its name. Grid row j stands for lesson period j+1. For each cell the code searches the absence rows in dtad for a matching AbDate and a period number. That lookup reads the column "Order", but the absence data probably names the period column "Period". The other form in this change also moves to the current field names (Choice instead of ErgasiaName), which points the same way. As it stands, the match never succeeds or it throws, so no cell is filled. The mapping itself is right: row j is period j+1. Only the field name in the lookup and its comment need to change.

I still need to check that the query filling dtad really selects a Period column, and whether anything else in this form still reads "Order". A test should record an absence for a known date and period, open the form, and check that the cell in that date's column and row period−1 is filled. It should also check that nearby periods stay empty.